When the word-list editing form is opened, for a new list or for an existing one, it is created in one statement, its verification callback is set in a second, and a third variable holds it for disposal. The same three steps repeat at both call sites. I want each site to build and configure the form in one expression, with the same behaviour, so the code is easier to read and the form is managed by the using block from the start.

At both call sites the code builds a FenListeMotsFiche into a local called fenListeFiche. It then assigns OnVerifier = Verifier, and only after that aliases the object as fenetre inside a using block. The extra variable adds noise. It also means the instance is live before the using block owns it, so if the assignment threw, the form would not be disposed. An object initializer inside the using declaration fixes only the first problem, since the initializer still runs before the using block owns the instance. The constructor runs with the same argument, nouvelleListeMots in one case and listeMots in the other, and OnVerifier is still set before OuvrirModale is called.

I could pull the whole thing into a helper that opens the form, but the two bodies differ afterwards: the second fetches the current file before editing. Inlining the setup keeps the change small. Nothing else should need to change, since fenListeFiche was not used after the using block. A test should check that Verifier is still called during validation in both the create and modify paths.